The operand-scanning helpers get their precedence limit through a type with an unclear, meaningless name (`_g1027`). Call sites such as the Mod, power, Not, TypeOf and assignment handling are hard to read as a result. The precedence type should have a descriptive name that says what it is, and every caller should use it, with no change in behaviour.

Every call to `_g1036._g1076` (scan the left operand) and `_g1036._g1077` (scan the right operand) passes a precedence limit. Examples are `MultiplicativeOrHigher` in the Mod rewrite, `LogicalOrHigher` and `EqualityOrHigher` in the power and Not handling, `AdditiveOrHigher` in the "- 1" check, and `UnaryOps` or `None` elsewhere. The member names are clear, but the type they belong to, `_g1027`, tells a reader nothing. I will give the type a name that says what it holds: operator precedence. Then I will update each reference. The members keep their names and values, so each scan still stops at the same level as before. I am renaming the type rather than wrapping it or adding aliases so that only one name is left to read.

The rename touches many files, including the Mod handling here, MemberConversion, the TypeOf code and the assignment code. I also need to search the remaining files for any leftover `_g1027` references, or the build will fail. The declaration itself has to be renamed as well. No new logic is involved, so the main checks are a clean compile and the existing conversion tests still passing. A useful regression test converts a VB `a Mod b + c` and checks the operand boundaries stay the same.